The job that picks up cards for PMS check-in never finds anything. The query it builds compares DELAYED_CHECKIN to FALSE, which the database rejects or doesn't match. So eligible archived, valid, bus-written cards are never checked in. The filter needs to work against the actual column type.

The code builds a raw where clause for bigQuery.GetCardsByWhereClause to select cards that are not yet PMS-checked-in, not delayed, written to the bus, archived, valid, past VALIDITY_START_DATE and before EXPIRATION_DATE. Every other flag in the clause is compared to 0 or 1, and GETDATE() suggests SQL Server. There, FALSE is not a literal, so the clause is probably read as a column name and the query fails. The result is that the branch guarded by the call is probably never entered.

The fix is to compare DELAYED_CHECKIN to 0, the same way PMS_CHECKIN, BUS_WRITTEN and VALID are compared. I'm not parameterizing the query or reworking the method, because the rest of the clause is already consistent and this one token is the outlier. One thing still needs a check: that DELAYED_CHECKIN is a bit or integer column and that rows flagged 0 are the non-delayed ones. A test should run the query against cards with DELAYED_CHECKIN 0 and 1. It should assert that the query succeeds and that only the 0 rows, with the other conditions met, come back.